Several identifiers across the backgammon code have typos: AIEnemyBottmoPos in the AI class, oldPOs in Move, isMovinLine in ChipView, and isUnodHit in MoveChip. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the AI class the field AIEnemyBottmoPos is reset to 0 next to AIEnemyTopPos = 25. Later it is raised to x when x < 12 and the current value is smaller. The name is a plain typo for "Bottom", and someone grepping for "Bottom" misses it. The fix is a rename at each place it is used: the declaration, the reset and the update inside the comparison. The logic stays as it is. The condition x < 12 and the reset values 0 and 25 stay exactly as they are.

It is a private field, so the rename can't break callers outside this class. The same cleanup goes to oldPOs behind the OldPos property in Move. Because only the backing field changes, the JsonProperty name and serialized data stay the same. It also covers isMovinLine in ChipView and the isUnodHit named parameter, which the undo path passes by name, so that call site has to change along with the declaration. Existing behaviour tests should pass untouched. All that needs checking is that everything compiles and no stale references remain.